In CornerClip, the helper that compares clip geometry values is called WidthClose, yet it is also used for heights and corner radii. The name misleads readers about what the check does. Rename it so the name says the tolerance is half a pixel, with no change in behaviour.

CornerClip keeps an existing unfrozen RectangleGeometry clip when its rect width, rect height, RadiusX and RadiusY are each close to the new values. All four comparisons go through a private helper named WidthClose, which returns true when the absolute difference is below 0.5. The name only fits the first of those four uses. The surrounding comment already describes the rule as "within half a pixel", so I'm naming the helper WithinHalfPixel to match the comment and the threshold. I'm not adding a tolerance parameter or a named constant, because there is only one caller pattern and one threshold, and a plain rename keeps the logic byte-for-byte identical.

The helper is private, so nothing outside this class can depend on the old name. Only the four call sites in the early-return condition need updating. Behaviour doesn't change: the comparison stays strict, so a difference of exactly 0.5 still counts as not close. Existing tests, if any, should pass unchanged, and a new test isn't really warranted for a rename.